The email notification settings in the main view model hand back null for several text properties when nothing has been set. This covers the SMTP server, sender address, account name, password, the pending new address and its error text, and the sender address error message. Bindings and callers have to guard against both null and empty, and the "no error" state is indicated by null rather than an empty string. These text properties should never be null: unset values and "no error" should read as an empty string. Tests should check for a non-empty error message instead of non-null.

Right now SmtpServerAddress, SenderEmailAddress and SmtpAccountName pass Settings values straight through, so a fresh settings object gives null. SmtpAccountPassword explicitly returns null when the stored ciphertext is null or empty. The _newEmailAddress and _newEmailAddressError fields start out null. The NewEmailAddress setter resets the error to null, and SenderEmailAddressErrorMessage uses null to mean "valid". The result is two "nothing here" values, and anything consuming these properties has to treat both the same way.

I'll normalise at the view-model boundary. The getters coalesce with ?? string.Empty, and the password getter returns string.Empty in place of null. The fields get string.Empty initialisers, and the "clear" and "valid" paths assign string.Empty. I'm not changing the Settings model itself: its persisted nulls may matter to serialisation or to other readers, and that would need a separate look. Coalescing in the getters keeps storage untouched and still gives the UI a consistent value.

Edge cases. The SmtpAccountPassword setter compares value == SmtpAccountPassword. Because the getter now returns empty, assigning string.Empty when nothing is stored looks like no change, which is what I want. Assigning null, though, now counts as a change, so I should check what the setter then writes. The setters for the other properties pass the raw Settings value into SetSetting, not the coalesced getter. Going from null to empty may therefore still register as a change; that probably needs a look. SenderEmailAddressErrorMessage reads the coalesced SenderEmailAddress, so string.IsNullOrWhiteSpace still covers the unset case. _testEmailStatus stays as it is for now.

Tests that asserted NotNull on SenderEmailAddressErrorMessage and NewEmailAddressError must switch to NotEmpty, because an empty string would now pass NotNull even when there is no error. This covers an invalid sender, "ops@", and a case-insensitive duplicate add. It would also help to pin down that a new MainViewModel reports empty strings rather than null for these properties, and that setting a valid NewEmailAddress clears the error back to empty.